BattleTargetSquad is out of step with the renamed battle squad API. It still switches on a skill-preview use type, looks up slot indices through the old generic index lookup on the hero and enemy squads, and reads slots from the old array field. Other code, such as the skill preview popup, now builds its squads with the helper use type and reads the renamed slot collection. Target squad resolution should work again in both battle mode and the preview/helper mode, with no change in behaviour, so that targeting builds and runs against the current squad API.

BattleTargetSquad resolves which squad slot a target refers to. It switches on the squad's USE_TYPE and picks either the battle-mode path or the skill-preview path. In battle mode it checks GetBarrelsSquadType. When that is BARRELS it looks up m_nTargetSquadSeq on Battle.Instance.enemySquad, and otherwise on heroSquad. It then either throws when the index is -1 or below, or indexes into the squad's slot array. The popup now creates its squads with USE_TYPE.HELPER, and reads slots through squadSlots. So the SKILL_PREVIEW case label no longer matches what the preview creates, and arrayBattleSquadSlot and GetIndex are probably gone from BattleSquad as well.

The fix is a rename only. I map the SKILL_PREVIEW case to HELPER, keep routing it to the same GetAttachSquadInfoSkillPreviewMode and GetAttachSquadIndexSkillPreviewMode helpers, and replace GetIndex with GetIndexSquadSlot. BattleATB now uses a different method, GetIndexSquadSlotIsMySelf, but that one takes a slot object, which is what cfl took. Here I have a squad sequence number, so the seq-based GetIndexSquadSlot is the one to use. I should check that it keeps the old contract and returns a negative value when nothing matches, because both the throw and the null-return branches rely on the `<= -1` and `> -1` checks. Those bounds stay exactly as they are.

I am not renaming the ...SkillPreviewMode helpers in this pass, so this stays a mechanical move. Other files that use the old squad API, such as the battle log manager and BattleATB, are being updated alongside. Anything else that still refers to the old use-type names or GetIndex probably needs a search. A test should confirm three things. A HELPER squad resolves through the preview-mode path. Battle mode returns the correct slot for both the BARRELS/enemy branch and the hero branch. An unknown sequence still throws in the index path and returns null in the slot path.